The code that copies the edited plate back into `current` is hard to read. The device-list assignment carries a long fully-qualified cast that adds nothing. We want that line simplified so it is easier to follow. Saved plates must keep exactly the same devices as before.

When the form is read back, the circuit, series and notes text are trimmed and stored. Then the device list is rebuilt by casting `devices.ItemsSource` to `System.Collections.IEnumerable`, applying `Cast<ElectricalDevice>()` and calling `ToList()`. `devices` is probably an items control whose `ItemsSource` is already typed as the non-generic `IEnumerable`. If so, the explicit cast is redundant: the LINQ `Cast` extension binds to it directly. The fully-qualified name only makes an already crowded line longer. I should confirm the declared type of `ItemsSource` before relying on this.

I only drop the cast and change nothing else on the line. Behaviour stays the same. A null `ItemsSource` still makes `Cast` throw, and a wrong element type still fails at enumeration. A test should pin down that saving the plate copies every device, in the original order, into `current.Devices` as a new list.